The ZenrilioReverse strategy does not build. The main partial-class file still refers to field types and helper methods whose names no longer match the rest of the class. That covers the predictive pending orders, session windows, the open trade, chart markers, the stats and equity helpers, series styling, debug logging, the run-mode reset and the tick-value resolver. Two UI-thread handlers that the dispatcher invokes also do not exist. Reading the licence message before any key is set can also hit a null. The file needs to compile against the rest of the class, and the stats window needs to keep refreshing and showing live status.

Right now this file declares fields using type names like PredictiveEntryArm, TradeArm, PredictiveEntryOrder, TradingWindow, OpenTrade and ChartMarker. It calls helpers such as BuildStatsSnapshot, GetEquityCurvePoints, BuildBarCountLabel, StyleSeries, debugPrint, resetForRunModeChange and applyResolvedPricePerTick. The other partial files have moved to descriptive names. They use VirtualTrade for the active trade, TradeDirection in the footprint evaluation, and real series names in place of short cryptic fields. So this file no longer lines up with them. The dispatcher also invokes UpdateAtasStatusPillFromUiThread and RefreshStatsWindowFromUiThread, and neither method is defined anywhere.

I'm fixing this by pointing each reference at the name the rest of the class actually uses. The pending-arm field, the per-bar arm dictionary, the in-flight list and the shared empty list all become PredictivePendingOrder. Trading windows become SessionWindow, the open trade becomes VirtualTrade, and markers become FootprintMarker. The calls become BuildStatsRows, BuildEquityCurvePoints, BarsAgoLabel, ApplySeriesStyle, LogDebug, ResetStrategyState and ApplyResolvedPricePerTick. VirtualTrade and TradeDirection clearly exist elsewhere. The other names I still have to confirm against the remaining partial files before I build. I could add aliases or thin wrappers under the old names instead. That would leave two vocabularies for the same concepts in one class, so I'd rather rename at the call sites.

For the two missing handlers, the platform offers no hook for a status pill. UpdateAtasStatusPillFromUiThread will bump statusPublishes and write a live summary into the stats window title: trades, wins, losses, breakevens and net ticks. It does nothing to the window when statsWindow is null, which is the closed-window case. RefreshStatsWindowFromUiThread only needs to call UpdateEquityCurveWindow. It already runs on the UI thread, so the dispatcher call inside the window push runs inline and no extra marshalling is needed.

The licence field gets a default LicenseStatus whose Message is "Not initialized". Anything that reads license.Message before a key is entered then gets text instead of a null reference. I'm not changing how validation itself is done.

A few behaviours must stay as they are. The stats push still saves statsDisplayMode, forces Compact when the mode is Auto, and then restores the saved mode. The bar count still falls back and is clamped to at least one. The last trade bar still reports zero when there are no equity points. The run-mode setter must still reset state before RecalculateValues, so results from the old mode don't mix in. The auto-detect tick value setter must still apply the resolved per-tick price before recalculating. The series styling order and colours stay the same; only the helper name changes.

The main check is that the whole project compiles with no leftover old identifiers. After that, I want to open the stats window and confirm its title updates with the counts, and close it and confirm a status publish does not throw. Reading the licence message before a key is set should give "Not initialized". Switching run mode should still reset and recalculate. The equity curve and bar label in the stats window should match what they showed before the renames.